When one agent's relationship or hate toward another is changed and the change is meant to apply both ways, the other agent's side is updated wrongly. Its hate toward everyone is overwritten, and the multiplayer sync sets the relation on the wrong agent. Only the reciprocal relationship should change.

In the hate-mirroring branch, the code loops over every entry in rel.agent.relationships.RelList and writes newHate into each one. So the other agent's hate toward every agent becomes the same value, not just its hate toward this.agent. On each pass it also calls this.DetermineRel(rel.agent, rel), which recomputes our own relationship, and repeats that once per entry. The earlier mirroring branch already matches relationship.agent == this.agent. But it then calls relationship.agent.objectMult.SetRel(this.agent, newRel), and since relationship.agent is this.agent there, the sync call targets our own object instead of the other agent's.

I will use the same guard in the hate loop so only the entry pointing back at this.agent changes. After setting its relHate, I will call rel.agent.relationships.DetermineRel(this.agent, relationship) so the other agent recomputes its own relation type from the new hate. For the sync, I will call SetRel on rel.agent.objectMult. A test should set hate both ways and check three things: the other agent's relationships with third parties keep their relHate, the reciprocal entry's type is recomputed, and the multiplayer relation is set on the other agent.